RemoveArgs on DotNetPublish (the params string[] overload) quietly removes more than the caller asked for. Removing "-c" from ["-a", "-b", "-a", "-c"] returns ["-a", "-b"], so the second "-a" disappears even though it was never named. Repeated arguments are normal on a command line, and losing them changes what actually runs. The wanted result is that only the named values are dropped, every one of their occurrences, while the other arguments keep both their order and their repeats. Matching stays ordinal and case-sensitive, and a null current argument list still yields an empty list.

Today the params overload builds the new argument list from `(it.Args ?? new List<string>()).Except(Args)`. Except is a set operation. It drops every value found in Args, but it also returns each surviving value only once, in order of first appearance. The doc comment states this openly, and its own trace shows the repeated "-a" collapsing. So the loss of duplicates is not an accident of one input. It is built into the operator choice, and that is the cause to fix.

I'll replace Except with a filter, `Where(arg => !Args.Contains(arg))`. This keeps every element of the current list that is not named in Args, in its original order and with its repeats. Contains on the string array uses default string equality, so matching stays ordinal and case-sensitive as before. The existing null check on Args still throws ArgumentNullException before anything runs. A null current list still becomes an empty list, never null. The List constructor still forces the lazy query to run during the call, so Args is not captured for later. Naming the same value twice in Args makes no difference. Null elements in Args are handled by Contains without error. The lookup is linear per element, which is fine for argument lists of this size. A HashSet could be built instead, but it adds allocation for little benefit here.

The summary comment has to describe the new behaviour and use a corrected trace, ["-a", "-b", "-a"]. The inline comment should speak of the lazy Where rather than Except. The sequence overload below still uses Except and still collapses duplicates. Its comment currently says it follows "the same Except rules" as this overload, which will no longer be true. I'll reword it to stand on its own, describing Except directly. Whether that overload should also keep duplicates needs a separate look. I'm only fixing the params path here.

Tests should pin down the trace from the doc: removing "-c" from ["-a", "-b", "-a", "-c"] gives ["-a", "-b", "-a"]. They should also check that a value listed twice removes all its occurrences, that absent values leave the list unchanged, and that case differences are not matched. Finally, they should confirm that a null current Args yields an empty, non-null list, and that a null Args parameter throws ArgumentNullException.